Some scripts still use leftover component-access idioms, such as reaching through `.gameObject` on references that are already GameObjects, or going through a component's `.renderer` after fetching it. This clutters the code and may break compilation on newer Unity versions. Wanted: the same behaviour, using the plain references directly.

In GamePlayScript, the cash > 500 branch calls `LabelMoney.SetActive(true)`, plays `sound_crash`, and then tweens the label's scale with `iTween.ScaleTo`. The `disappear` callback tweens it again. `SetActive` is called on `LabelMoney` directly, so it is probably a GameObject already. That makes `LabelMoney.gameObject` a redundant hop that returns the same object. I'll pass `LabelMoney` straight to both `ScaleTo` calls. The scale vectors, times and the "disappear"/"inactive" callbacks targeting `this.gameObject` stay as they are.

The same cleanup belongs in the other scripts. In Button, `GetComponent<SpriteRenderer>()` already returns the renderer, so the cast through `.renderer` can go. In Camerswitch, the hit collider's gameObject can be compared with `CameraButton` directly. I should check the rest of the project for similar `.gameObject` or `.renderer` patterns. A test should confirm the money label still scales up to 0.18, scales back to 0.5, reaches `inactive`, and that cash still drops by 500.